The bit writer and reader use different parameter names from the call sites that use them, and their string methods require the unicode argument. Callers that pass named arguments such as max, signed, maxBits or shouldDeduplicate, or that write and read a string without saying unicode, do not compile. I want the writer and reader to accept the same argument names and optional string arguments. Asking for deduplication should be accepted, but strings must still be written whole so the bit layout does not change.

Right now BitWriter's quantized float Write takes maxValue and writeSign, and BitReader's ReadFloat takes maxValue and readSign. The int methods name their width bits. Write(string) and ReadString each require the unicode bool. None of this is wrong at runtime. The problem is the names and the required argument, which don't match how callers want to use the methods, so named-argument calls fail. I'll rename the float parameters to max and signed on both sides and the int width to maxBits on both sides. The int sign flag stays writeSign on the writer and readSign on the reader.

I'm renaming rather than adding overloads. An overload with the same parameter types would clash with the existing method, and overloads that differ only by optional arguments are a source of ambiguity. For strings I'll give unicode a default of false and add an optional shouldDeduplicate defaulting to false. The flag is accepted and ignored for now, and I'll say so in the doc comments on both sides. That way nobody assumes the reader expects a different layout. The bit advance is untouched: one character more than the length, or a single character for null or empty, 8 or 16 bits each. Callers that named the old parameters (maxValue, writeSign on floats, bits on ints) will break and probably need a look across the project.

Tests should round-trip floats, ints and strings through writer and reader using the new names. They should also check that bitIndex advances exactly as before, including the Min(…, 32) cap. "abc" in 8-bit mode should still take 32 bits whether shouldDeduplicate is true or false, and the default call should behave as 8-bit.